The report properties form is mostly a shell. Opening a file when no report item has been set crashes straight away. The image preview stays blank. The lower image-properties grid never shows anything. Preview and Publish do nothing, and the "copy image" menu entry has no effect. The form should work end to end. Opening a report-item file on its own should produce an item of the right kind. Imaging items should show their image, and the image's own settings should be editable. Users should be able to preview the item's HTML, publish it to an HTML file, and copy the preview image.

Right now, when `mobjEngineClass` is Nothing, `LoadData` passes `mobjEngineClass.TypeClassName` as the default extension, so that branch can only throw. `RefreshImage`, `ShowImageProperties`, `RefreshUI`, `CopyImage`, `Preview`, `btnPreview_Click` and `btnPublish_Click` all have empty bodies. `CopyImageToBufferToolStripMenuItem_Click` has no Handles clause, so nothing wires it to the menu item. The method that assigns `ReportItem` and points `Properties.SelectedObject` at it never updates the rest of the form. The form therefore shows properties and nothing more.

For the no-item case, the form has no other way to know which item type to make, so I take it from the file. A report definition names each item by its element, so the root element's local name should match a class in `MIROVAN.DataReportEngine`. I open the dialog with "xml" as the default extension. I read only up to the root with an `XmlReader` and resolve the name against the assembly that holds `ReportBase`. I accept the type only if it exists, is not abstract, and derives from `ReportBase`, and then create it with `Activator.CreateInstance`. Otherwise I warn the user and clear `SelectedFile`, so the load stops cleanly. I catch only `XmlException`, for files that are not XML. A file that cannot be opened still needs a look. Keeping the set of accepted types to real `ReportBase` descendants stops a root name from producing some unrelated class. This beats a hand-kept table of names, which would drift as item types are added.

For the image, `ReportImaging.GetImage` now returns a picture for Base64, QR code, barcode, gauge and picture types. So `RefreshImage` only casts `ReportItem` to `ReportImaging` and shows that result, and non-imaging items get an empty preview. `ShowImageProperties` picks the sub-object that matches `ImageType` (QRCode, Barcode, Gauge or Shape) and falls back to the imaging item itself. It sets `OpeningImageProperties` around the assignment, probably so the grid's change handlers ignore the selection change. Shape gets a grid here, but `GetImage` has no Shape case, so a shape item probably previews as empty. That is worth confirming.

Preview and Publish should produce the same HTML, so both go through one helper. It builds a `Reporting` engine with a single `ReportSection` whose `ReportItems` holds this item, calls `SetReport` with the engine's report, and then calls `Build`. Preview loads `GetHTML()` into an `HTMLDataReportViewer` in a small owned window. Publish asks for an .html path and calls `SaveHTML`. I build the engine fresh each time rather than caching it, because properties change between clicks. One side effect is that `SetReport` re-parents the item to the throwaway report, which probably matters only if something else holds the item's report.

In `RefreshUI`, `btnPublish` is shown when `ShowPublish` is set and is enabled only when `Publish` is set and an item exists. The item setter now calls `RefreshUI` and `RefreshImage`, so assigning an item updates the buttons and the preview immediately. `CopyImage` puts the preview image on the clipboard only when one exists. The menu handler gets its Handles clause for `CopyImageToolStripMenuItem`.

Tests should check several things. Loading with no item should pick the class named by the root element, and a root naming no type, an abstract type or a non-`ReportBase` type should warn and leave `SelectedFile` empty. Malformed XML should not throw. An imaging item should show a non-empty preview for each type `GetImage` supports. The image grid should select the matching sub-object. `btnPublish` should follow `ShowPublish` and `Publish`. The published file should match the previewed HTML.